The custom-drawn tree view has two problems. First, a node whose image is set by key instead of by index gets its text drawn where no image is expected, so the text sits over the icon. A node with an image by index does not have this problem. The text should be placed the same way whichever way the image was chosen. Second, every node paint creates brushes, a string format and sometimes a bold font, and never releases any of them. Repainting a large or busy tree therefore leaks GDI objects steadily. Painting should release everything it creates.

The node draw handler builds a text rectangle at indent + 12. It moves that rectangle 16 pixels further right only when the ImageList is set and e.Node.ImageIndex is not -1. Setting a node's ImageKey leaves ImageIndex at -1, so a keyed node fails that test. Its text starts at the no-image position, while the image code after the text still draws the icon, and the two overlap. The fix is to treat a non-empty ImageKey as "has an image" alongside a non-negative ImageIndex. I considered resolving the key against the ImageList to see whether it exists. The check here only decides text placement, though, and the image code's own condition is what matters for whether an icon appears. Matching on "either is set" keeps the two parts consistent for the ordinary case.

The leaks are plain. The selection fill creates a LinearGradientBrush in both the focused and unfocused branches and never disposes it. The unselected branch creates a SolidBrush for the background. Both shadow passes and the final text pass each create a SolidBrush inline in the call. I'll wrap each brush in a using block scoped to the single fill or draw call. That keeps the structure of the branches unchanged.

Two more objects need care: the StringFormat str and the font. Both are still used after the final DrawString, at least str, and perhaps by the image step. I'll dispose str right after the text pass, and I'll still need to check that the image code below doesn't use str. The font is the tricky case. For root rows, when _normalRoot is false, font is replaced with a new bold Font built from the original. Otherwise it probably still refers to the control's own font, which must never be disposed. So I'll dispose it only under that same condition, e.Node.Level == 0 && !this._normalRoot. Both branches use exactly that condition to create the bold font, so the two stay paired. If either condition changes later, the other must change with it. A comment noting that the bold font belongs to this row alone should make that clear.

An alternative is to cache a bold font on the control and rebuild it when Font changes. That avoids an allocation per root row, but it adds state and a font-changed handler. Freeing the per-row font is the smaller change and fixes the leak.

The same pattern of un-disposed SolidBrush, StringFormat and replaced Region appears in the panel-like control's OnPaint, and the exception dialog never removes its process-wide handlers. Those get the same treatment in their own files, so the library is consistent about releasing what it acquires.

For tests, the GDI cleanup is hard to observe directly, but the image-key fix can be pinned down by pixels. I'll give the tree an ImageList with a red 16×16 bitmap added under the key "red". Then I'll add two sibling nodes with identical text, one with ImageIndex 0 and one with ImageKey "red". After rendering, every pixel in the byKey row should equal the matching pixel in the byIndex row. That proves keyed text shifts exactly as indexed text does, and that both draw the same icon.